The pirate NPC who blocks the passage at the start greets the player with "Hey <name> !", but the name it uses is not the player's. It reads the profile name from a Stats component on the NPC's own GameObject. The greeting should use the player's profile name, so the dialogue addresses the actual player.

Right now `Start` fills `sStats` from the NPC's own GameObject. The comment in `GetText` even says so: the name is read from this GameObject's Stats. So `this.sStats.profileName` gives the NPC's Stats, or fails if the NPC has none. `GetPlayer` already finds the Player-tagged object and takes `Switches` and `Inventory` from it. That is the natural place to fetch `Stats` from the player too, instead of keeping a separate lookup in `Start`.

I'll drop the assignment in `Start`, set `sStats` from `goPlayer` in `GetPlayer`, and add `!this.sStats` to the lazy-load check in `GetText` so the player lookup runs whenever the stats are still missing. The outdated comment needs rewording to say the stats come from the player. One edge case: if the player object has no Stats, `sStats` stays null and `GetPlayer` runs again on every call. That matches how the other fields already behave. A test should check that the first dialogue block starts with "Hey " followed by the player's `profileName`.